Requests for the simple input dialog still go through the older AimSimpleInputWindowCreator, so users can still get the old input window. Every simple-input request should open the newer dialog, so the behaviour is consistent and the old window can be retired.

The service setup registers window creators one after another with serviceDistributor.RegisterWindowCreator, and it registers both AimSimpleInputWindowCreator and AimSimpleInputWindowCreator2. As long as the old creator is registered, anything that asks for a simple input window can still be served the old dialog. The narrowest fix is to stop registering AimSimpleInputWindowCreator and register AimSimpleInputWindowCreator2 in its place. I prefer this to leaving the old registration in and relying on whichever creator the distributor happens to pick.

AimSimpleInputWindowCreator2 is already registered on the very next line, so swapping the type in place means it gets registered twice. I still need to check how RegisterWindowCreator handles a duplicate (whether it replaces, ignores or throws) before I settle on that. Other callers that name the old creator, or the old window type, directly probably need updating too. A test should check that a simple-input request opens the newer window and that the old creator is no longer reachable through the distributor.